In EvolveBlessingPanel, PopulateThumb uses vague local names. The parameter is called obj, the thumb's Button is just button, and the text on the locked overlay is called level even though it shows the stage at which the blessing unlocks. Someone reading the method can easily take level for a player or blessing level. The names should say what each thing is. Behaviour must not change: same background and icon, same tooltip on tap, same locked overlay and stage text, and the thumb is still activated.

PopulateThumb takes a thumb GameObject and finds its Background, Icon and Locked children, plus the Text under Locked. It sets the background sprite from Blessing.GetSprite and the icon sprite from the skill file name. It clears the button's listeners and adds one that builds a Blessing and calls ShowTooltip with the thumb's transform. If data.IsUnlocked() is false, it shows the Locked overlay and fills the text with Locale's "STAGE_NB" string using data.unlockStage. Otherwise it hides the overlay. Finally it activates the object. The logic is fine. The names are the problem: obj hides that this is a thumb, and level misdescribes a field that holds an unlock stage.

I'm renaming only, with no restructuring. obj becomes thumb, button becomes thumbButton, and level becomes unlockStageText. This matches the naming cleanup going on in the skill screens, such as skillEntry in SkillDescription and spentPoints in RecoverSkillPointsConfirmation. I could pull the child lookups out into a cached helper, but that would mix a behaviour change into a pure rename, so I'll leave it.

The one risk is the lambda. It captures the thumb parameter and reads its transform for ShowTooltip, so that reference has to be renamed too, or the code won't compile. The string child names passed to Find ("Background", "Icon", "Locked", "Text") must stay exactly as they are, because they name hierarchy objects and not variables. A test should check that a locked blessing still shows its unlock stage text and that a tap still opens the tooltip anchored at that thumb.